When application domain isolation is turned on, closing a DTM user interface fails. The host window was created through the application domain manager and was never recorded in the local list, so the close path cannot find it. Closing should work in every isolation mode.

Window creation already branches on the mode. When `_appDomainConfiguration.AppDomainCreationMode` is anything other than `Off`, it hands creation to `_appDomainLoader.CreateHostWindow` and never adds the window to `_hostWindows`. The comment there says `ShowHostWindow` must take the same branch. `CloseDtmUserInterface` does not. It always looks up the reference in `_hostWindows` with `FirstOrDefault` and then uses the result without a null check. In any isolation mode the lookup probably returns null, and the method then fails on the null.

I could add a null check and return quietly, but that would leave the window open. The right fix copies the creation branch. When the mode is not `Off`, I forward the call to `_appDomainLoader.CloseDtmUserInterface` and return early. In `Off` mode the existing local path stays exactly as it is. I still need to confirm that the loader exposes that method with a matching signature. I also update the comment at the creation site so it names `CloseDtmUserInterface` alongside `ShowHostWindow`.

Tests should check two things. With isolation on, closing delegates to the loader and never touches the local list. With it `Off`, the local lookup and close still run.